The generated ProcurementContractEditControllerGenerated partial class does not compile. Several of its partial files each declare the same AREA_NAME constant and the same view-element fields, such as the invoiced row and cells. Each member should be declared once so the Tendering controllers build again.

ProcurementContractEditControllerGenerated is spread across many partial files. In this file the class declares AREA_NAME = "Tendering", _trInvoicedRow, _tdInvoicedContractPercentageFieldCell, _trInvoicedRowTdCell4 and _trInvoicedRowTdCell5. Sibling partials of the same class declare AREA_NAME and other invoiced members again, so the compiler probably reports these as duplicate members of the type. Renaming them is not a fix, because the initializer methods refer to these exact names. Making them unique per file would fragment state that belongs to one controller.

So I keep one declaration of each member and drop the repeats. Here I keep _nbxInvoicedContractPercentageField, _lblInvoicedContractPercentageLabel and _lblInvoicedCell4Label, because a sibling partial is dropping its copies of the first two. Every member I remove here still needs a check that exactly one declaration remains elsewhere, with the same type and access. The SalesContractEditControllerGenerated partials need the same cleanup. The real test is that the whole project builds with no duplicate-member or missing-member errors, and that the invoiced row still renders.